The behaviour that sets up the user profile data form keeps the page's view model in a field named `_bcc`. The name says nothing about what the field holds, so anyone reading the picker setup for professions, grades and practice areas has to look back to see that it is the `EditUserProfilePageViewModel`. Please give the field a clear, descriptive name and tidy the statement that assigns it. This is a readability cleanup only: the three pickers must keep the same option lists, display and value paths, and setup order as they have now.

At present `UserProfileDataFormBehaviour` reads the page's `BindingContext` in `OnAttachedTo`, casts it with `as` to `EditUserProfilePageViewModel`, and stores it in `_bcc`. When the form generates items, the handler checks for the items named "GradeId" and "PracticeAreaId" (and one more picker above them, which gets `ProfessionOptions`). For each one it sets `DisplayMemberPath` to `LookupOption.Title`, sets `ValueMemberPath` to `LookupOption.Id`, and points `ItemsSource` at the matching option list on the view model. The name `_bcc` is unclear. It probably stands for "binding context", but that has to be guessed, and it is not what the code cares about.

I am renaming the field to `_viewModel` and updating its three reads. I am also dropping the extra parentheses around the `as` cast, which do nothing. I am not adding a null check, not moving the assignment, and not folding the three picker blocks into a lookup table. Those changes would alter behaviour or widen the cleanup. The existing comment about setting the view model before the form builds its items still holds, and the assignment stays ahead of the `DataForm` lookup.

The field is private, so nothing outside this class should refer to it. I will still search the project for `_bcc` in case another class uses the same name by copy. The other files in this cleanup need their own review. No new test is needed for a rename. If a test exists for this behaviour, it should still confirm that each of the three pickers gets its option list from the view model with the Title and Id paths, and the project should build cleanly.